The test harness delivers gestures, collisions and sent messages immediately, within the command itself. In the real game, input from NGUI's camera and EasyTouch arrives in the next frame after Start. Tests should reproduce that one-frame timing so that scripted scenarios behave as they would in play.

Right now the "gesture", "hit" and "send" commands call EasyTouch.Raise or PlayerLoop.Send on the spot, so the reaction happens before any frame runs. Real input only comes in the frame after Start. To match that, I store the action in a static `input` field and let Frames hand it to PlayerLoop.Frame on the next iteration, clearing it so it fires only once. Because the delivery is deferred, any check that depends on the call's result has to move. For "gesture" I test up front, through reflection on EasyTouch, whether the event exists, so "no gesture" is still reported at once. For "send", the "no method" message is now printed from inside the deferred action, since the method search happens later.

Everything that follows an input now starts one frame later. The egg tests wait a fixed time after an input, so their waits need a small bump: 2.5 becomes 2.6 and 1.8 becomes 1.9. The tests should still check that the flash and confetti show up and that the sound sequence plays, just after this one-frame shift. Other tests that time things from an input probably need the same review.